Several names in the five-chess client read as misspellings or mislead the reader. The mute toggle and its audio counterpart are called "Static" when they set a status. Locals in the asset-bundle loader are named as if they held Lua files. A raycast helper is spelled "Camare", with cryptic parameters. A zip routine named "Compress" actually extracts. There is also a redundant multiply by 1.0 in the frame-time conversion. I want these names to say what the code does, without changing any behaviour, so the code is easier to read and search.

In this view class, SetMusicButtonStatic(bool close) swaps the open and close music buttons and then forwards the flag to MainLoopResource.SetAudioStatic. After that it pauses background audio when close is true. It is called from startup with false, from OnMusicCloseClick with true, and from OnMusicOpenClick with false. The word "Static" is simply wrong: the method sets a mute status. The same mistake exists on the MainLoopResource side, so I rename both to SetAudioStatus and SetMusicButtonStatus together. Every call site has to move with them, or the build breaks. I should still search the rest of the project for other callers of SetAudioStatic.

The asset loader calls AssetBundle.LoadFromFile. It returns if the bundle is null, loads all assets, returns if there are none, and instantiates the first one as a GameObject. It then calls UnloadAllAssetBundles(false). The locals v and luaFileObj suggest Lua content, which isn't what this does, so I name them bundle and assets. The logic stays exactly as it is. In the frame-time parsing, "/ 1000.0d * 1.0d" only needs the multiply dropped. The 0.08 floor check and the surrounding comment stay as they are, and the result is numerically identical.

Related files need the same kind of cleanup. The GetComponent<T> helpers in DlgConfirm and Launcher use a local called playerMain for any found object, so it becomes found. CamareRaycast becomes CameraRaycast, with inputScreenPoint and distance replacing intPutScreenPoint and nDstn. The zero-means-default behaviour using MainLoopConfig.RaycastDistance stays. Because the method name changes, any caller elsewhere must be updated, and callers using named arguments would break on the parameter rename, so I need to check that. In Launcher, CompressZipFile becomes ExtractZipFile, configPaths becomes serverConfigPath, and the unused tt local goes. The comment about PackageGuid is reduced to its actual claim.

Everything here is a rename or dead-code removal, so correctness mostly rests on the project compiling. Tests should pin down behaviour anyway. Toggling mute should still flip the button visibility and the MainLoopResource flags. Frame times of 50 and 120 should still yield 0.08 and 0.12. The raycast should still fall back to the config distance when passed 0.